Several Math.Round calls hand a String, such as a label's or textbox's Text, directly to Math.Round. The compiler cannot cleanly choose between the Double and Decimal overloads for that. The quote screen's foreign-currency total and the item price calculation should compile unambiguously and keep their current rounded results.

In the quote form, the foreign-currency total is built by `Math.Round(lbltotalventa.Text, decTot)`, and the price calculation does `Math.Round(txtprecio.Text, decRen)`. Both pass a String. Converting a String to Double or to Decimal is narrowing either way, so overload resolution has no single best candidate and probably fails to compile. Making the argument a Double first removes that ambiguity. Double is the right target because `ivaResul` and the neighbouring values are declared Double.

I could wrap each argument in `CDbl`, which other code already does. I choose prefixing `0.0 +` instead, since it is the same small mechanical edit I am applying to the matching calls in the other forms and the module. It also converts the text with the same culture-aware rules. Empty or non-numeric text still fails at conversion, as it would with `CDbl`, so that behaviour does not change. A test should check that the project builds and that a typed price and a label total round to the same values as before.